The Sentinel web API client takes every request as a bare `object`, and `GetVesselSentinelScore` returns `Task<object>`. Callers therefore have to guess the payload shape, nothing checks it at compile time, and the score result has to be cast or re-deserialized by hand. The Sentinel calls should take the request models the dashboards already build. The vessel score call should hand back a typed list of score responses. Mistakes in request shape should then show up at build time, and consumers should get usable data without casting. The same typing work is going on in the other dashboard API clients.

Right now each Sentinel method in this client posts through `PostAsJSon<object, object>`, or `PostAsJSon<object, List<string>>` for the score call. The parameter is typed `object`, so any value compiles, including an anonymous object, a wrong model, or a null. The response also comes back as `object`, which pushes casting or JSON re-parsing onto every caller. The interface these methods implement has the same loose signatures. That is why I can't just narrow the class: the interface has to change along with it, or the class no longer satisfies its contract.

The fix is to give each method the concrete request type its endpoint expects. The dashboard detail call gets `SentinelDashboardDetailRequest`. The office vessel category override call gets `SentinelOfficeVesselCategoryOverrideDetailRequest`. Both the vessel and the category history graph calls get `SentinelVesselHistoryGraphDetailRequest`. The child value, expert type factor and factor detail calls all share `SentinelVesselModelChildValueDetailRequest`. Sharing one request type across several endpoints looks odd, but as far as I can tell those endpoints accept the same shape. I should check that against the server contracts rather than assume it. The second generic argument to `PostAsJSon` gets the same type, so serialization uses the model rather than runtime `object`. The type names suggest these models live in the Sentinel and HSEQManager dashboard model namespaces, so both namespaces need importing in this file and in the interface.

For responses I'm only tightening `GetVesselSentinelScore`, to `Task<List<VesselSentinelScoreResponse>>`. Its output is consumed directly and has a clear list shape. The other calls keep `Task<object>` for now. Typing their responses would mean defining or confirming models that I haven't verified, and a wrong response type fails quietly at deserialization, which is worse than leaving `object`. `GetSentinelAttributeLookup`, `GetSentinelCategoryOverrideDetail` and `GetVesselSentinelValueById` stay as they are for the same reason. I also don't want to fold the list into a wrapper type. The endpoint returns a JSON array, so `List<T>` maps straight onto it.

There are edge cases. A null request still goes through to `PostAsJSon` exactly as before, because I'm not adding validation here. If the server sends property names that don't match `VesselSentinelScoreResponse`, the fields will deserialize to their defaults instead of failing, so the model's names and casing need a look. An empty or null body for the score call probably yields null or an empty list, depending on how `PostAsJSon` handles it. Callers should treat both as "no scores".

Beyond the interface, every call site that passes an anonymous object or a differently typed model will stop compiling and needs to construct the proper request type. Code that casts or re-parses the result of `GetVesselSentinelScore` should drop that step. Any mocks or fakes of the interface need the new signatures. Other API clients, such as the superintendent and HSEQ manager dashboard services, are getting the same typing treatment in parallel, so their callers will shift at the same time.

A test should stub the HTTP layer and check a few things. It should confirm that each method posts to its exact `api/v1/SSSentinelAPI/...` route with the request model's properties serialized. It should confirm that a sample JSON array for the score endpoint deserializes into `VesselSentinelScoreResponse` items with the expected field values. It should also pin down what an empty array returns, so later changes to the response model or serializer settings surface immediately.